The test that checks a returning player lands on the headquarters view builds its own temp-folder device path inline, and other tests copy the same expression. Starting a returning player on a fresh device should take no boilerplate, so tests stay short and consistent.

Right now this test calls StartTests.StartToHome with a path it builds itself: Path.Combine of Path.GetTempPath() and "ralveza-start-" plus a new Guid formatted "N". That is the only reason the file needs System.IO. StartToMenu already falls back to the same expression when given null, but StartToHome requires the path. So every caller that only wants a fresh device repeats it, and sibling tests do the same.

I'm moving that expression into one StartTests helper that returns a new device folder. StartToMenu will use it for its null fallback. StartToHome's parameter becomes optional and defaults the same way, so this test can call StartToHome() with no argument and drop the System.IO using. Tests that reuse the device later still need the string, so they should call the helper rather than rely on the default. The test's own assertions stay the same. It still has to reach HEADQUARTERS within 600 frames and find an HQMenuMediator on the top view.